When the host of a multiplayer match leaves mid-game, the remaining player needs to take over the session. Their game should become the server, and the session should stay visible in the session list, now advertised under the remaining player's name. There is no test that covers this host-migration path today, so nothing stops it from breaking.

The suite already covers the case where Bob hosts and Alice joins as a client, and it asserts that MultiplayerGame.instance.IsServer() is false on her side. Nothing covers what happens after that if the host goes away. I want a test that pins down the takeover. Bob hosts a PvP game for 4 players, session.StartGame runs, and we wait until Bob sees two player numbers. At that point Alice is a client. I record bob.sessionId and then have bobNet leave the session.

Two things should follow. Alice's MultiplayerGame becomes the server. A listing from Bob's side then shows an entry with the same localUID whose first custom parameter is "Alice". Checking the id, and not just any listing, shows that the same session was migrated rather than a new one opened. I use RunUntil for both conditions because migration is asynchronous. This is a test-only addition; whether the takeover code already behaves this way still needs checking.